The tool list throws a null-reference exception when it is filled before a tool set has been assigned. In that case it should simply show no tools, instead of crashing the dialog or control it belongs to.

The method that fills the list reads the selected tool-type filter. If the filter is valid and parses as an integer, it sets mAllTools from mToolSet.GetAll(mModel, filterValueToolType); otherwise a different branch assigns it. Both paths assume mToolSet exists, so a null tool set fails straight away. The loop that adds the entries later enumerates mAllTools directly, so a null collection would also throw there.

I plan to check mToolSet first and set mAllTools to null when it is missing, leaving the existing filter branches unchanged. In the entry loop I'll enumerate mAllTools or, if it is null, an empty Tool array. That covers both sources of null, including any GetAll path that might return null, so I don't need to guard each call site. The per-item null check on tool stays as is. A test should fill the list with no tool set and confirm there is no exception and the list is empty. A second test should confirm that filtering by tool type still works once a tool set is present.